When a registration (登记) or a booking (预约) is opened again from its list on the simple book-and-register screen, the 预约 button comes back enabled. That lets staff book over a record that already exists. 预约 should stay disabled for both kinds of reopened record. 登记 should stay usable, so a registration can still be adjusted (加减项) and a booking can still be registered.

In the form's code, the block that loads the meal grids for a found record ends by setting simpleButton2.Enabled = true, along with simpleButton3 and the grids. The cases before that block probably already switch 预约 off according to RecType. This unconditional assignment runs afterwards and undoes that. So I will make it respect RecType instead: simpleButton2 stays disabled when RecType is "预约" or "登记", and simpleButton3 stays enabled. I prefer this to removing the assignment. A fresh record with neither type still needs 预约 turned on at this point, and I am not sure every earlier path sets it explicitly. I still need to check how RecType is set for new and reopened records.

The test should cover both directions. First, it fills in a client, registers, and finds the record again; 预约 must be off and 登记 on. Second, it fills in another client, books with simpleButton2_Click, and finds the record again by txtBarCode under radBooking; the buttons must end in the same state. The meal picker and the Yes message boxes need stubbing so the flows run without prompts.